The insurance-type enumeration is referred to under several competing naming styles across the late-fee forms. This file uses English-style names such as Medical, EndowmentInsurance and Multiple, while other forms use short codes like YL and GS. The names no longer agree with how the enumeration is meant to be named, and "Multiple" standing for maternity is misleading. Every reference in this file should use the single pinyin naming scheme adopted for the five insurance types. Behaviour, including the type labels shown and the codes sent to the facade, must not change. Stale imports should be cleaned up as well.

This file switches on Convert.ToInt32(SSType) to pick a Chinese label for each insurance type: 医疗, 养老, 工伤, 失业 and 生育. In three places it also casts the medical member to int and passes it as a string to lateFeeFacade.GetAverageSalary to get the social average salary. Those three places are the base-limit lookup, the bizYear lookup and the migrant-worker lookup. The switch names the members Medical, EndowmentInsurance, InjuryToEmployee, UnEmployment and Multiple. The last one is attached to 生育, which is a confusing name for maternity insurance.

The enumeration is being standardised on pinyin names: YiLiao, YangLao, GongShang, ShiYe and ShengYu. Elsewhere in the forms the fee-base computer factory is moving off the same English names, and the import screen is moving off YL and GS. So this file has to follow, or it stops compiling once the old members are gone. I'm mapping by the Chinese comment beside each case, not by the English word. That means Multiple becomes ShengYu and InjuryToEmployee becomes GongShang. Each label string stays paired with the type it labelled before.

I'm renaming the members outright rather than keeping the old names as aliases on the enum. Aliases would leave two spellings alive and invite the same drift again. The codebase already has three styles, which shows that drift happens. A plain rename also keeps the switch cases unique and avoids any duplicate-label issue.

The main risk is the numeric values. This code depends on the int value of each member in two ways: it switches on the converted SSType, and it sends ((int)SSTypeEnum.YiLiao).ToString() to the facade. Other forms also store Convert.ToInt32 of the member into SSTYPE. So I still need to check that each renamed member keeps the value its old name had. If medical's value shifted, the average-salary queries would silently fetch the wrong row. I'm also dropping the Facade.Bean using, which this file probably no longer needs. I'll confirm with a build that nothing from that namespace is still referenced. The rest of the project also needs a search for any leftover Medical, EndowmentInsurance, InjuryToEmployee, UnEmployment, Multiple, YL or GS references to SSTypeEnum.

A test should pin down two things. First, the label mapping: each of the five integer codes yields the same Chinese label as before. Second, the three GetAverageSalary calls still receive the medical code string they did previously. A compile-level check that no old member names remain anywhere would catch stragglers in the files I haven't touched yet.